The program-handling code in the studio no longer builds against the current DalteRia engine library. Its validation and copy routines refer to enum members that the engine does not define under those names. This affects atom kinds, error levels, object types, the replace and prompt options for importing a program, and the SQL optimization hint. Because the engine now runs on a SQLite-backed connection and has repository tests, the studio code has to compile and behave against it unchanged. Validation warnings, the program copy, and the "included programs" lookup should work as before.

Today this file checks a program's query-view and list definitions. If the query view's table doesn't match the list's table (compared without regard to case), it fetches the message atom "errInvalidQVTable" and adds a warning to the application's error list against the field definition. It also records the error in ErrValidationInfos. Undefined query views and lists produce "wrnQVNotDefined" and "wrnSBNotDefined" warnings in the application's error list in the same way, but without recording an error in ErrValidationInfos. The copy routine exports the program to a temp file and, if that succeeds, imports it at the destination. The lookup routine opens the SELECT_PROGRAM and SELECT_INC_PROGRAMS SQL atoms as read-only commands.

All of that goes through engine enums, and the member names this code uses are not the ones the engine declares. The engine spells the members as follows:
- AtomType: ErrorMessage for messages and SQLCOMMAND for SQL text.
- ErrorLevel: ERROR_LEVEL_WARNING for warnings.
- ObjType: objRowsetTree for a rowset tree.
- SqlOptimization: SelectOnly for a read-only cursor.
- Replace and Rep: REPLACE_SYSTEM and REP_NULL.

The naming styles differ from enum to enum, and why is unclear. I won't try to normalise them here, because the studio has to use whatever the engine exposes. The module-copy code elsewhere is being moved to the same vocabulary: Rep.YES, Replace.REPLACE_SYSTEM, ErrorCode.errNoError and SqlOptimization.SQL_OPTIMIZE_FOR_DEFAULT. That confirms this is a project-wide switch of identifiers, not a behaviour change.

So the fix is purely a mapping of each member to the engine member with the same meaning. I could add aliases or a shim enum in the studio, but that would hide the mismatch and leave two vocabularies to keep in sync. Renaming at the call sites keeps the code honest against the engine's public surface. The logic, message atom keys, arguments and control flow all stay as they are.

The mappings that need care are the import options. rpALL becomes Replace.REPLACE_SYSTEM, which is the same member the module copy uses for "replace anything of the same name at the destination", so that seems the right counterpart. repNOPROMPT becomes Rep.REP_NULL, which I read as "no prompt or reporting flag". The module copy passes Rep.YES, and I'm keeping that difference between programs and modules rather than unifying them. I should still look at how the engine's ImportProgram interprets REP_NULL to be sure it doesn't prompt. The read-only hint maps to SelectOnly, because both SQL commands here only select.

Beyond this file, every other studio file that uses the old spellings has to move at the same time or the build stays broken. The engine's ErrorCode values also need checking wherever this code compares them. The copy path here casts the import result to ErrorCode for GetErrImportPrgMod, and that helper's switch cases probably need the new member names as well.

A test should pin down the observable behaviour, not the names:
- A program whose query-view table differs from its list table yields a warning-level entry in app.Errors and an error in ErrValidationInfos.
- A copy between sections on a repository built from the shipped files succeeds with the new Replace and Rep values.
- The included-programs lookup returns rows through a SelectOnly command.

The new repository tests already drive rowset trees through the typed classes, so a program-level case can follow the same pattern.